The test host's scripted commands can wait for time and list objects, but they cannot press anything. Scenarios need to tap a tk2d button by its object path, as a finger would, and press the Android back key. A tap on a path with no active button should be reported, not ignored quietly.

Right now the host's command loop understands "wait" and "show", along with the other commands it already has. None of them give input, so a script can watch the splash or a menu but can't drive it. Buttons in these scenes are tk2dUIItems that send a message by name on click, the way SplashScreenBuilder wires "TapToPlay". The back key is read in QuanLyScene's Update through Input.GetKeyDown(KeyCode.Escape), and Back is skipped while isTutActive is set.

I'll add a Click that finds the path with GameObject.Find and calls SimulateClick on its tk2dUIItem. GameObject.Find only returns active objects, so a missing or inactive path and an object with no button both give false, and the "click" command writes "no active button at" plus the path. I'll also add a Back that presses Escape through the host's Input. Both run one frame afterward so the handlers actually run. Tests should pin down that a tap fires the target method, that a bad path prints the message, and that Back closes the most recently registered panel that is still open.